When a command-line search is given a folder instead of a .zip file as its save target, automatic saving fails: the found media is not written to that folder and the window may not close. Both zip and folder targets should save the matches and exit.

Where the command-line save path is handled, SpiderSettings.GetExtension(sPath) is followed by an unconditional ext.ToLower(). A folder path usually has no extension, so ext is probably null and the call throws before anything is recorded. Guarding with a null check lets such paths fall through to the existing else branch, which probably stores a folder target too; I still need to confirm that branch sets m_sAutoSavePath for folders. At the end of the search, the auto-save call to SaveMedia(SaveMediaType.ManyDir, ...) always passes false as its third argument when m_sAutoSavePath is set. The default-destination call passes true there, so that flag seems to choose between writing into a directory and writing a zip.

Instead of adding a separate folder mode, I pass Directory.Exists(m_sAutoSavePath) as that flag, so an existing folder is saved into and anything else is treated as a zip. A folder that does not exist yet would still be treated as a zip. The command-line test should run the same search once against a zip and once against a folder, check that the window closes each time, and expect only big.jpg in each target, with the folder holding one subfolder per entry.